When the year-closing process copies payroll data into the new database, three things go wrong. Private insurance records for each employee come over without being tied to that employee, because the personal ID never gets set. Any loan whose old installment amount is zero or missing makes the installment count calculation fail. Leave-balance minutes are written against the old database's personal IDs, which do not match the IDs in the new database. Closing needs to carry insurance, loans and leave balances across cleanly, each linked to the right employee in the new year.

In the personal transfer loop, each new PayRollPersonal is inserted and submitted on its own so the new database assigns its PERSONALID. The comment there says only the legal status row sets PERSONALID directly, and the other child rows are linked through the PayRollPersonal reference. The PayRollBIMEHPRIVATE block creates a new bimeh and copies the BIMEHPRIVATE_* fields from the old insurance record. It never sets PERSONALID, so the row is not tied to the employee. As the legal status row already does, I'll assign bimeh.PERSONALID = Personal.PERSONALID. The value is valid here because of that earlier SubmitChanges. I'll also update the comment so it names the insurance rows along with legal status, which keeps the explanation for the early submit accurate.

The loan transfer divides resualmoney by (loan.LOAN_INSAMOUNT ?? 0), rounds the result, formats it as a string and passes it to int.Parse. If the old installment amount is null or zero, that divides by zero. Depending on the numeric type, this either throws or yields a value int.Parse can't read, so the closing fails partway through. Rewriting the whole expression is more than I need. I'll guard it: when LOAN_INSAMOUNT is greater than zero, the existing calculation runs; otherwise LOAN_INSANUMBER is 0. Zero installments fits a loan with no installment amount. Negative amounts also fall to 0, which is reasonable. The normal case is unchanged, for example 5,000,000 at 1,200,000 still rounds to 4.

The leave summary step reads Getleavesummary against the old data and writes PayRoll_TalabMorkhasi_In_Min rows into the new database with TalabMorkhasi_PersonalID = i.PersonalID. Its comment even says the IDs are "stored unchanged". Because personals are re-inserted and the new database assigns new PERSONALIDs, those old IDs point at the wrong person or at nobody. I need to map each ID. I'll look up the old personal in dbCon by PERSONALID, then find the new personal in dbConNew with the same Customer_ID, since that is the stable key shared across both databases. I don't plan to carry an ID dictionary out of the insert loop, because this method runs separately and a lookup keeps it self-contained. It costs two queries per leave row, which is acceptable for a once-a-year operation.

If either lookup returns nothing, because the old personal was missing or was not transferred, I'll skip that leave row. Writing an orphan or a wrong ID would be worse than dropping it. This depends on Customer_ID being unique per personal in the new database. FirstOrDefault hides duplicates, so that assumption probably needs a check. The comment will now say the IDs are mapped through the customer ID.

A test should cover several cases. After closing, every transferred insurance row should carry the new personal's PERSONALID. A loan with LOAN_INSAMOUNT null or 0 should transfer with LOAN_INSANUMBER 0 and no exception. Leave-minute rows should reference the new PERSONALID matched by Customer_ID. Leave rows whose personal has no counterpart should be skipped.